Several places in the feeder database and communication code wrap values in conversions that do nothing, such as System.Convert.ToChar on a char literal before writing a record marker. These clutter the code and hide the intent. Remove them without changing any output bytes.

In this file, the notebook export writes each record as 'N', the ID high byte, the ID low byte, then 128 data bytes. It does this in two places: the full export loop over animalList and the update path where (animalStatusList[i]<<28)!=0. Both wrap the marker as System.Convert.ToChar('N'), but 'N' is already a char, so the call only adds noise. I'll pass the literal 'N' straight to writer.Write. The call still resolves to the same Write(char) overload, so the single marker byte stays the same, assuming the writer's encoding was not ASCII-incompatible to begin with.

The same pattern exists for the 'G' and 'C' markers. There is also a Convert.ToString around Convert.ToChar, a redundant int cast on a byte, and a (byte) cast on Convert.ToByte. I'll clean those up in the same pass. A test should confirm that the record layout stays the same: 'N', 0x01, 0x2C, followed by the 128 block bytes for ID 300.